The skill code is hard to read and easy to break. The skill-game summary and the node sprite and effect handling compare skill ids against bare numbers like 5 or 2, so anyone who renumbers or adds a skill has to hunt down every literal. Several locals and fields have unclear names (sogv1, h2, messageposttext, addMonkNode), the cooldown setup has stray double semicolons, and the regen heal wraps its amount in a needless cast. Please clean this up so the code says what it means, with no change at all to gameplay, numbers or message text.

Today the cooldown setup gives each skill its maxCooldownTime: 300 seconds for regen, shields, boost, treasure, cat and smoke, and 120 for drain. Each of those statements ends in ";;". That compiles as an empty statement, so it is harmless, but it looks like a slip and invites doubt. I will drop the extra semicolon and leave the values and comments exactly as they are.

The bigger problem is the bare skill ids. The end-of-game summary builds its text by checking r.sgskillID against 5, 1, 2, 4, 3, 6 and 7, and the node script picks sprites and effects with the same kind of literals on sID. The only thing tying those numbers to skills is a comment saying slot 0 is boost (id 5). The class already uses SKILL_RAGE, SKILL_REGEN and the rest when it sets cooldowns and node strength, so the fix is to use those same constants everywhere. Adding another lookup or a fresh enum would only create a second source of truth. The mapping I am assuming is boost 5, rage 1, regen 2, shields 3, treasure 4, cat 6 and smoke 7. Before relying on it I still need to confirm that each SKILL_ constant really holds that value. Because the node script will reference the constants as SkillScript.SKILL_BOOST and so on, they must also be accessible from outside this class, which I should check too. The addedSkills slot indices stay as they are, since they are positions in the array and not skill ids.

Next are the renames, all local to this file. sogv1 is the strength handed to each spawned node through SetData, so nodeStrength says what it is, and the comment describing it gets updated to the new name. h2 is the QuestScript of another hero's current quest, so heroQuest fits. messageposttext is the summary passed to MessageScript.ShowOKMessage, so it becomes summaryText. addMonkNode is the count of level-20 Monks that win the 50% roll and each add a node to the wave, so extraMonkNodes is clearer. It is a private field, but I should grep the project in case anything reaches it by reflection or by serialized name. Being private and non-serialized, it probably does not.

In the regen heal, the amount is computed as (Mathf.Pow(q.Tier, 4) + q.questLevel) * efficiency and then cast to double before it goes into the IdleNumber constructor. The expression is float, and float widens to double implicitly, so the cast does nothing as long as IdleNumber only has a double constructor. If IdleNumber also has a float overload, dropping the cast would switch which constructor runs. I need to look at IdleNumber's constructors before I call this change purely cosmetic.

Edge cases are few because nothing in the logic moves. The loop still spawns 1 + extraMonkNodes nodes. The regen and shields clamps still raise strength to at least 1. The treasure strength still scales by level at 5, 10 and 15. The owner's own quest is still skipped when adding the 15-second bonus to other heroes' quests. The summary strings, including the Rage benefit truncated to three decimals, keep the same wording.

For tests, this should be a pure refactor, so what matters is equal behaviour. I would pin down that a skill-game run with records for every skill id produces the same summary text, in the same order and with each skill listed once. Each sID should still get the right sprite and effect in the node script. The regen heal amount for a sample tier, quest level and efficiency should match the old result.